The analysis editor view's code works through fields such as confirmButton, nameTextBox, queryTextArea, mainTabControl and itemsListGrid. The form itself is built from the designer's ux* controls (uxZapisz, uxNazwa, uxZapytanie and so on). Nothing in the constructors connects the two, so those fields are probably null when the editor code runs. Anything that reads or wires them fails or does nothing. Each of these fields should refer to its matching designer control as soon as the view is built, from either constructor, before the presenter starts working with the form.

Both constructors of EdycjaAnalizyView call InitializeComponent. The context constructor then creates the CallManager and the EdycjaAnalizyPresenter. InitializeComponent creates and lays out the ux* controls, but none of the code in these constructors assigns the fields the rest of the editor uses. Those fields include confirmButton, nameTextBox, queryTextArea, scopeRadioGroup, countSpin and footerTextArea, so they probably stay null. There is already a region above the constructors that catches NullReferenceException and ignores it. That suggests these failures can disappear without any error instead of showing up clearly.

I could rename the designer controls, or rewrite every use of the generic names to the ux names. Both touch far more code, including the designer file and every handler and presenter call that uses the fields. Binding each field once to its designer control in a single private method is a smaller change. The designer keeps its names, and the editor code keeps its own. I call that method from both constructors, right after InitializeComponent. The parameterless constructor matters too, because the designer and any test host use it. In the context constructor the binding has to come before the CallManager and the presenter are created, since they probably touch the controls straight away.

Some pairings look odd by name, such as removeButton to uxZabezpiecz, clearButton to uxWizardWykresu, and sourceRadioButton to uxFormatComa. I am only carrying over the intended pairing, so each one still needs a check against how the field is used. The context menus in the other part of the view have the same gap. The numbered menuItem01 to menuItem29 fields need to point at the RE, ST and footer menu items. Those assignments belong at the end of each menu-building method, after the items exist. If they came earlier they would capture null.

A test should build the view through both constructors and check that every bound field is non-null and is the same reference as its ux control. For example, nameTextBox should be uxNazwa and confirmButton should be uxZapisz. The test should also confirm that creating the presenter no longer depends on a swallowed NullReferenceException. For the menus, it should build the context menus and check that each menuItemNN field refers to the item that was added.